The page tests for UID02113C also contain a unit test of the framework's Spliter class and its base64 pair decoding. That test is about shared framework behaviour, not this page. The page test file should only cover the page's own output.

The test file mostly opens the page with query strings and counts matches in the rendered output, such as the "PICKUP" counts before and after clicking ">". One fact is different. It builds a Spliter from two Base64Encoder-encoded pairs, sets DecodeBase64, calls Split, and checks "V1|a=b|", which includes an empty value for a missing key. It has nothing to do with UID02113C. It is also probably the only reason this file imports Ixlelin.Framework.Util.

I plan to delete that fact and the now-unneeded using, and not move it to another test file here. Whether Spliter's decoding is covered elsewhere, for example in a framework test project, still needs checking so that coverage of the case with an "=" inside a value is not lost. Nothing in the page code changes. The remaining page tests keep their assertions and should build without the framework util import. Whether ZZGeneral is still referenced elsewhere in the file is worth checking.